The stickers plugin's admin links lead nowhere. The "Configure" button on the plugin list and the two admin menu entries, "Records" and "Data records", point at routes that no longer match the plugin's admin controllers. The widget zone list is also read from a plugin folder the plugin isn't deployed to, so it comes up with only the empty entry. Admins should be able to open the sticker list and the settings page from the plugin list and the menu, and should see the configured widget zones.

The plugin class builds its configuration URL as Admin/Sticker/Configure. The admin menu items use hard-coded URLs, Admin/StickerRecords/List and Admin/StickerDataRecords/List, with empty controller and action names and a null area. The plugin's admin pages are now served by a StickersAdmin controller (list and create) and a StickersSettings controller (Configure). The tests already target /Admin/StickersSettings/Configure and /Admin/StickersAdmin/, so these old paths probably resolve to nothing. The widget zone loader maps ~/Plugins/MelveVo.Stickers/Data/WidgetZones.xml. The view component and its views live under ~/Plugins/Misc.Stickers/, so that file read likely fails, the try block catches the error, and the list keeps only its empty first entry.

The fix is to point the configuration URL and the Data records menu item at StickersSettings/Configure, point Records at StickersAdmin/List, and change the XML path to the Misc.Stickers folder. I'll keep the existing pattern of literal URLs with area set to null rather than switching to ControllerName and ActionName. The menu code deliberately leaves those empty, and changing that would also mean checking how area routing treats plugin controllers. The old Areas.Admin.Models using is no longer needed since the admin models now sit in Models.Admin, so I'll drop it.

Other places that may still reference the old controller names, such as views and route registrations, need a look. Tests should pin down that GET on /Admin/StickersSettings/Configure and on the StickersAdmin list both answer for an admin. They should also check that the configuration page URL the plugin reports is one of those routes, and that the widget zone list has more than just the empty entry once the XML file is found.